When 3D polylines are exported, the segment that closes a closed polyline (last vertex back to the first) is built by its own separate block after the main segment loop. That block repeats the vertex lookup, transform and point conversion, so any later fix to how segments are made has to be applied in two places. I want every segment, including the closing one, to come from one path. Exported output must not change: the same segments in the same order, with unreadable vertices handled the same way.

Right now the exporter walks `arrayOfVertex` from index 0 to `Length - 2` and opens each pair through `Export.m_transaction` as `PolylineVertex3d`. It skips the pair if either one is null, then pushes the transformed positions into `lineFrom` and `lineTo`. After the loop, if `line3d.Closed`, a second block opens the last and first vertices, checks them for null, transforms them and appends one more segment. Both then go to `AddPlolyline`. The second block is a hand copy of the loop body for the wrap-around pair, and that copy is the duplication I want gone.

The simplest fix is to let the loop run one extra step when the polyline is closed, so `Length` iterations instead of `Length - 1`, and take the "to" vertex at `(i + 1) % Length`. On the last step of a closed polyline that index wraps to 0, which gives exactly the last-to-first pair the separate block produced. The closing segment still lands at the end of the lists. Open polylines never reach the wrap, so they are unchanged. The null rule also carries over: the old block skipped the closing segment when either end was null, and the loop's check does the same. So a bad vertex still drops both segments that touch it, including the closing one when it is the first or last vertex. I should confirm the loop's null branch really continues rather than breaking.

Edge cases: the `Length > 1` guard still keeps single-vertex polylines out. A closed two-vertex polyline yields 0→1 and 1→0, the same as before. Tests should check that an open polyline gives N−1 segments and a closed one gives N, that the last segment of a closed polyline runs from the last vertex to the first, and that an unreadable first or last vertex drops the closing segment too.